In the interpreter, converting an unsigned 64-bit operand to a native pointer ignores the overflow-check setting. Values above long.MaxValue throw an OverflowException even in unchecked mode. In unchecked mode the conversion should wrap silently, and checked mode should keep throwing.

Case 19 of the pointer conversion handles a UInt64Value operand. It branches on checkOverflow, but the unchecked branch calls Convert.ToInt64 on the result of GetUInt64(). Convert.ToInt64 always range-checks, so any value above long.MaxValue raises OverflowException whatever checkOverflow says. The existing comment even admits that both branches are identical. That defeats the purpose of the flag: unchecked conversions from a large unsigned value to a native pointer should reinterpret the bits, not fail.

I'll leave the checked branch alone. In the unchecked branch I'll use an unchecked cast from ulong to long, which wraps by reinterpreting the bits, and wrap the result in new IntPtr as before. I'll also rewrite the comment so it describes the two behaviours correctly. A test should pin down that ulong.MaxValue and long.MaxValue + 1 convert without throwing in unchecked mode and give the wrapped pointer value. It should also check that the same inputs still throw when checkOverflow is set, and that small values agree in both modes.